The page bitmaps cached for preview always get a pixel size computed at a fixed 96 pixels per inch, even when a different Resolution is requested. The bitmap is still tagged with the requested resolution. At any resolution other than 96, the pixel dimensions do not match the stated DPI, so pages come out too small or get cropped. The bitmap size should follow the requested resolution and zoom.

Right now the page bitmap's width and height are computed as PageBounds divided by 100, times a hard-coded 96, times Settings.Zoom. SetResolution is then called with Settings.Resolution times Zoom. The two only agree when Resolution is 96. At 120, for example, the bitmap claims 120 dpi but only has enough pixels for 96, so anything drawn in inches runs past the edge. The fix that matches the existing code is to use Settings.Resolution in the size calculation in place of the constant. That keeps pixel count and declared DPI on the same value, rather than forcing the declared DPI down to 96.

The same 96 constant is repeated in several sibling page caches. Each one needs the same change, using whatever that cache's resolution field is, and the comments that quote 96 should say it is only the example value. The cast to int still truncates, which is fine. A test should request 120 dpi at zoom 1 and check that a page 850 wide gives a bitmap of 1020 pixels, and it should run against every cache implementation.